The angel screen has nothing to show. The client never learns which angels are unlocked or which divine powers sit in the summon slots. That is true on entering the game and after a summon, collect or sell. Fragment counts also stay stale. The client needs to take this state from the server so the angel screen and the fragment count are right and stay current.

Right now the enter response handler only copies `role_attr` and `battle_attr` into the client, then calls `DoEnterResp`. The handler map in the constructor has no entries for the god-power opcodes, so `S2C_GOD_POWER_UPDATE` and `S2C_GOD_POWER_PIECE` go unhandled. `S2CPowers` now carries `npc_flags`, `powers`, `seq` and `op`. I'll register two handlers beside the others in the map and keep their bodies in a separate partial file. That keeps this large file from growing.

On enter I'll seed `Client.AngelMgr.Init` from `resp.data.powers`. The server may omit the field, so I fall back to an empty `S2CPowers` rather than guard each access. Its lists are never null. The update handler calls `InitFlag` rather than `Init`. It then passes `seq` and `op` on through `DoGodPowerUpdate`, so the UI can tell what changed.

A test should enter the hall, open the angel screen, check the slot labels and lock sprites, and confirm that summon and collect update the slots.